In the remoting host and proxy code, values read with `DeserializeAny<T>` land in `out var` locals. That makes the width and kind of each wire value harder to see where it is used. The version check, `ExportDaoFindObject`, `ExportCleanDrawingFiles` and the snapshot and fetch calls all depend on reading exactly an `int` or a `bool` in the right order. I want these locals declared with their explicit type across the host, proxy and struct serializer code, so a reviewer can check the wire layout at a glance. Runtime behaviour must not change.

Today each `DeserializeAny<int>` and `DeserializeAny<bool>` call in these dispatchers and serializers declares its result as `out var value`, `out var value2` or `out var version`. The compiler infers `int` or `bool` from the generic argument, so nothing is broken. But the comments around these reads stress that width matters. The version is read as an `int`, so the writer must send `ApiVersion` with the same width. Boolean flags such as the one passed to `ExportGetSnapshotFromDatabase` are read by value and not returned. When the local is `var`, the type appears only inside the angle brackets. Anyone comparing the reads against the matching `Serialize` side has to look twice. Writing `out int` and `out bool` puts the type where the variable is introduced and matches what the comments describe.

I am keeping this strictly to the `DeserializeAny<T>` reads. Other out locals, like `DeserializeString(out var text)` in the clean-drawing-files dispatcher, I leave as they are, because the method name already says what comes back. Calls that write into a variable declared earlier, such as `SimpleStructSerializer.Deserialize(c, out value)` or the `List<string>` and `List<int>` reads, need nothing. The inferred and explicit types are the same, so the generated code and the order of reads on the wire stay identical. The version gate still throws `InvalidOperationException` with the same message text. Because the same pattern runs through the host dispatchers, both struct serializer classes and the proxy partials, I apply it everywhere at once rather than leaving a mix. While in one of the host serializer files I also drop the `GarlaDor.ModelInternal.RemotingPrivate.Contexts` using, which probably is no longer referenced there. I still need to confirm it builds without it.

No new test is needed for a type-spelling change. The existing round-trip tests should keep passing. It is worth having one that pins the version mismatch path, checking that the exception and its message are unchanged.